The database helper module has been renamed across the project to GestioneDB, and the new-orders form A190_New_Ordini still calls it by its old name, DBG. Its connection setup and cleanup in the stored-procedure call and in the code and description searches therefore no longer resolve, so the form, and with it the project, does not build. The form should use the renamed helper and behave exactly as before: it opens the same connection string and always releases the connection, even on error. The order-type switch also needs to compile cleanly against its integer cases.

Right now the form reaches the database in three places. There is the function that builds the bounded parameter array and reads outputs back, and there are the two search subs that clear TABELLARICERCACOD or TABELLARICERCADESC and query on the typed text. Each sets the connection string from DBG.CNS(0), opens it, and in a Finally calls DBG.KillConn so the connection is released on both paths. The helper now lives under GestioneDB, and other forms are already being moved to GestioneDB.CNS(0) and GestioneDB.KillConn. Every reference here has to follow, or the form stops compiling.

I'm keeping this a plain rename. I call GestioneDB.CNS(0) with the same index and leave the Try/Catch/Finally shape alone. I don't switch to a Using block, even though the aliquote form uses one. The Finally comment here describes the release-on-both-paths behaviour on purpose, and restructuring would go beyond what the rename needs. The parameter arrays with their fixed bounds, New SqlParameter(4) in the description search and bound 18 in the first function, stay as they are. Other files also rename GP__IN to GetPar__IN and FillDTBySP to FillDataTableBySPInTransazione. I still need to check the parts of this form I'm not touching for those old names, because any leftover will break the build the same way.

The Select Case on _tipoOrdine compares against integer labels such as -1 and 0. I'm wrapping the selector in CInt so the comparison is explicitly integer. The type of _tipoOrdine is unclear from here. It is probably not declared as Integer, and under strict conversion rules an implicit comparison would be rejected or done loosely. CInt keeps the -1 early exit and the 0 branch matching as intended. If _tipoOrdine can ever hold something non-numeric, CInt would throw inside the surrounding handler, so that is worth a look.

For testing, the form should build with no DBG reference left. Typing in the code and description boxes should still fill the lists, and empty text should still skip the procedure call. The order-creation function should still return its result. Forcing an exception should still show the error message and leave no open connection behind. Each order type, including -1, should still reach the same branch as before.